The bridge test form needs a second button, field 37, that pastes values copied by the existing copy button (field 28). The form-building test expects a specific control type for every field id, so field 37 has to map to a button control. This lets copy-and-paste of field values between records be tested from start to finish.

The test keeps a table that pairs field ids with the control type the form factory must produce. Field 28 maps to UnitButton, and the copy button lives there. The form probably now carries a paste button at field 37. Without an entry for it, this test either does not check the new control or fails on an unexpected field, depending on how it compares. A paste button is also rendered as UnitButton, so I add (37, typeof(UnitButton)) next to the 28 entry. I do not need a new control type for it.

The new copy/paste test has a few knock-on effects. It creates a fresh bridge record, so other tests that counted exactly three bridges have to loosen their checks. One takes the first three titles and another accepts a count of at least three. The paste test itself should pin down the empty-clipboard toast, the copied toast, and the new record's title and width after pasting. The new record has no position, so it has no elevation, and the page says so.